In the setup location tests, the check that the main window's location pop-up eventually shows the expected entries is awkward. Each call site writes the expected pop-up text twice, once as the polling target and once in the assertion, and the two can drift apart. The wait-and-check should read as one self-contained assertion, so tests stay short and the expected text is written only once.

Today `MainPopUpWithin` polls the app up to 50 times, running "show" and pulling the "LocationCb" line with `App.Line`. It stops early once the line equals the expected string, and it returns whatever line it last read. Every caller then wraps it in `Assert.Equal`, passing the same literal both as the expected value and as the polling target. That duplication is the smell. If someone edits one copy and not the other, the loop waits for the wrong text and the assertion compares against something else, which makes the failure confusing. A name that reads like a value getter also hides the fact that the helper's whole job is to wait for a condition.

I'll turn it into a void helper, `AssertMainPopUpBecomes`, that runs the same bounded loop and ends with `Assert.Equal(strExpected, strLine)`. On failure xUnit then reports the last observed line against the expected one, which is exactly what is useful. If the loop reaches its 50-iteration limit, the last line read still gets asserted. I keep the retry count as it is. Both call sites, in the add-location test and the one that clicks CancelBtn, collapse to a single call. I should probably search the rest of the test code for other callers of the old name so nothing is left calling it.